The tests for the dog mix-up window set up each of its three pages (inherit, change and star dog) by hand, copying almost the same twenty lines each time. The copies have already drifted: the inherit page builds its list item's card name and icon place differently from the other two. I want one shared setup for a mix-up page, used by all three tests, with every page wired the same way from its name and its list item. That way a change to the page prefab is made in one place, and the tests cannot quietly disagree about how a page is built.

Today, `InheritPage` and the bodies of the change-page and star-dog tests each fetch a page widget by name. They then fill in the same members: `BtnShowText`, `DogsInheritText`, `ResubltText`, `NeedDogsGenerationText`, `SignBtn`, two position objects, a shelf prefab, and a data prefab built from a list item. Finally they call `Show(null)`. The only real differences are the page type, the page's name, and the item type and name. The inherit version is the odd one out. It creates `CardName` unparented and then reparents it, and it makes `IconPosi` as a bare `new GameObject`. The other two use the `Widget` overload that takes `item.transform` as a parent.

I want a single generic helper that takes the page name and an already-made item, and returns the shown page. The obstacle is that the three content classes, `UIDogsInheritContent`, `UIDogChangeContent` and `UIStarDogContent`, share these member names. As far as the test needs to know, though, they only share `BaseUIContent`, which probably does not declare them. The three item classes are in the same position with `CardName`, `IconPosi` and `doginfo`.

I could add an interface to the game classes. That would mean changing production code only to tidy a test, so I won't. I could use reflection by member name, but that is noisier to read. Using `dynamic` on the page and the item keeps each assignment reading like the old code. The cost is that a misspelt or missing member fails when the test runs, not when it compiles. For a test helper that runs in every one of these tests, that trade is acceptable. Keeping `T : BaseUIContent` still lets me call `Show` and return the typed page, so callers keep full static typing.

There are a few edges to check. `dynamic` only binds to members that are accessible from the test. The old code assigned them directly, so they are at least visible, but I should confirm the project references the C# runtime binder. `ShelfPrefab.Prefab` and `DataPrefab.Prefab` are now set through a dynamic member access. If `MyPrefabObj` is a class, that is fine. If it were a struct, the write would land on a copy and be lost, so I need to look at its declaration. It is probably a class, given how it is created and passed around.

The inherit page will now build `CardName` and `IconPosi` the same way as the others, under the item's transform. `IconPosi` becomes a `Transform` widget's game object instead of a bare object. That should be harmless, since the other two pages already work this way. `InheritPage` keeps making the `SelectectionBar` first and then delegates. The other two tests keep their own `Chooser()` call before building the page. The order in which widgets are created therefore stays the same relative to the chooser.

No production code changes. For verification, the existing inherit, change and star-dog tests should pass exactly as they do now, because they are what pin this helper down. For example, the star-dog test clicks the `UIMixedStarDogItem` found under `ChooseCentrePosi` and expects `"Twin"` to be offered. The change test selects dog 103 through `Click_RecevierSelect`. If any member fails to bind, these tests throw at setup, which is the signal I want.